When the Belatron charger settings are saved, the selected relay 1 and relay 2 modes are pushed through an extra numeric conversion before reaching the device. That conversion should not happen. The device should receive the chosen mode value exactly as the combo box entry holds it, so relay behaviour matches what the user picked.

On save, the form reads the selected entries of RelaisModes1ComboBox and RelaisModes2ComboBox, casts them to BelatronSettings.Relais1Mode and Relais2Mode, and takes their Value. It then forces that Value to ushort before assigning it to Charger.BelatronDevice.Relais1Mode and Relais2Mode. The Value of these mode types is probably already of the type the device properties expect, so the ushort cast is at best redundant. At worst it converts to a type that does not match the property, or narrows the value. The fix is to assign Value directly and keep the unboxing casts to the mode types. That way the compiler, not a hard-coded cast, checks that the types line up.

I'm not touching the delay assignments. relais1DelayUpDown and relais2DelayUpDown give numeric-control values, which really do need converting to ushort. It still needs a check that Value and the device properties agree in type across the project, since nothing else changes with this. A test should save each relay mode option and confirm the device property holds the identical Value, including the highest defined mode.